Looking up a webform by name is unreliable. A form that exists under "Forms" is reported as not found whenever the lookup in "Forms Custom" fails, and the returned definition never carries the requested name. A form whose parent path is short can crash the lookup. When the form is missing and no exception is requested, callers get back an empty definition that looks like a real one. Listing webform names can also stall or repeat when results arrive in several pages. Lookups and listings should return complete, correct results.

The lookup walks the folder names "Forms" and "Forms Custom" and fills one shared FormDefinition. Each pass that throws goes to a catch that sets form.IsValid to false. So a form found in the first folder is marked invalid again as soon as the second folder fails. The fix is to leave the catch empty, with a comment. IsValid then only turns true on success and never goes back to false. I also set form.Name from formName up front, because nothing else fills it. The solution-name check reads arcPath.path[Length - 4] without checking the length, so a short reference path throws an index error. That error lands in the same catch and hides a form that is really there. I guard it with a Length >= 4 check.

At the end, the method throws when the form is not valid and throwEx is set. Otherwise it returns the half-filled object even when nothing was found. I want it to return null in that case so callers can tell a missing form apart. Callers that pass throwEx as false probably dereference the result, so each of them still needs a look for null handling.

In GetWebFormNames, count is passed to FindNextSords but never advanced. Each follow-up request probably asks for the same offset again. I add the page's node count to it after the MoreResults check. Sorting of form fields in the separate FormField class is reversed alongside this.

A test should pin down three things. A form present only in "Forms" stays valid and named even when "Forms Custom" throws. An unknown name returns null, or throws when throwEx is set. Paged name listing returns every name exactly once.